The object toolstrip is not handled like the other toolstrips. Code that walks the toolstrip list alongside a per-toolstrip "processed" flag list falls out of step once it reaches this toolstrip, so a later toolstrip can be skipped or mishandled. Every toolstrip should be processed correctly.

When the object toolstrip is set up, its name is set and it goes into mToolStripList, and then its buttons (DrawHole, DrawHolePattern, DrawDummyHole and so on) are added. There is also a list called mProcessedToolStrips, which probably holds one boolean per toolstrip and is read by the same index as mToolStripList. The object toolstrip never gets an entry there. That makes the flag list one shorter than the toolstrip list, and every toolstrip added after it reads the wrong flag. It could also hit an out-of-range index.

The fix that matches the rest of the code is to add a false entry to mProcessedToolStrips right after the toolstrip is added to mToolStripList. Other toolstrips probably already follow this pattern, though I still need to check that the other blocks do. A test should check that the two lists are the same length after setup and that every flag starts as false.